The slider control's code that keeps the numeric box and the track bar in sync is cluttered with explicit conversions the compiler already does on its own: int values are converted to decimal by hand, and the default value is cast to object before being assigned. This noise makes the sync logic harder to read. Simplify it without changing how the control behaves.

Right now the constructor sets the bar's Maximum, Minimum and Value from Max, Min and Value. Each assignment expression yields the int just stored, which is then cast to decimal and given to valueBx. valueBar_Scroll does the same with valueBar.Value. The Value setter casts the incoming object to int, stores it in the bar, and casts the result to decimal for the box. resetBtn_Click casts defaultVal to object before assigning it to Value. The casts to decimal do nothing extra, because C# converts int to decimal implicitly and without loss. The cast to object is probably redundant too, since the setter unboxes with (int)value, which suggests the property is typed object. I should check defaultVal's declared type to confirm the assignment still compiles without it.

I will drop these casts and keep the chained assignments. The chaining is what guarantees that the box and the bar share one range and value, and the existing comment explains it. The setter's (int) unboxing stays because it is a real conversion. The tick-spacing logic and the event handlers are otherwise untouched. Behavior should be identical, so a test only needs to pin down that after construction, scrolling, setting Value and pressing reset, valueBx and valueBar report the same minimum, maximum and value.